The NFS-e connection helpers in Module1 have short, meaningless names such as dbm, dbn, dbr, chd, che, ccf, cce, cjl, cjm, cyb, cxv and dha. The same goes for the helpers they call, like dbw, dbx, erq, cbm and caf. Reading a city's send or query flow means looking up every call to learn what it does, and the class summary has to list these codes. I want every one of these members to have a descriptive Portuguese name that says what it does, with behaviour left exactly as it is. That makes the Caxias, ABRASF, IPM and São Paulo flows readable and safer to change.

The members here do simple jobs, and their names hide what those jobs are. dbm, dbn and dbr each pass a message to ServicoNFSe.Chamada with EnviarLote, ConsultarLote or ConsultarSituacaoLote. chd always returns 0 after touching ServicoNFSe.De, and che always returns 1. ccf and cce build the Caxias send and batch-query messages. cjl and cjm run the ABRASF 2.00 send and query steps. cyb and cxv build the IPM message and configure its HttpWebRequest, and dha builds São Paulo's PedidoConsultaNFe. Inside these bodies the helpers dbw (required element, throws when missing), dbx (optional element), erq (copy a node into the control document), cbm (the Caxias namespace) and caf (the NFS-e master record) are just as opaque.

I name each member after what it does, following the Portuguese vocabulary the code already uses: EnviarLote, ConsultarLote, ConsultarSituacaoLote, ValidarLote, ValidarRetorno, ProcessarEnvioLote, ProcessarConsultaLote, ConfigurarRequisicao, MontarMensagemConsultaLote and MontarMensagemConsultaNFSePorRps. The helpers become ObterElementoObrigatorio, ObterElemento, CopiarElemento, ObterNamespace and ObterRegistroMestreNFSe. The class summary lists these members, so I rewrite it with the new names instead of the codes. I could also add thin wrappers with readable names and leave the old ones in place. I don't, because that would keep two names for every operation, and the old codes carry no meaning worth keeping.

Some of these methods deliberately share a name. Caxias's ccf and IPM's cyb both become MontarMensagemEnvioLote. Their first parameter types differ, CConexaoCaxiasBase* and CConexaoIPMBase*, so overload resolution on the pointer type keeps them apart. The same applies to ProcessarArquivoControle, which replaces both the Caxias and the IPM control-file step. It also applies to CriarArquivoControle, which now covers Caxias and São Paulo next to the existing Abrasf and Abrasf200 overloads. Each caller passes a pointer already of the overload's own type, explicitly cast or not, so the intended overload is always the one picked. I still need to check that no caller passes a base or void pointer that could make a call ambiguous.

The new EnviarLote, ConsultarLote and ConsultarSituacaoLote on Module1 reuse names that also exist on ServicoNFSe. Those are always reached as ServicoNFSe.EnviarLote and so on, so the qualification keeps them distinct. Because Module1 is partial, I need to look across its other parts for any existing member that already uses one of the new names with a clashing signature. For the extern methods renamed in the other file, the DllImport EntryPoint strings such as "ewh" and "ewk" stay as they are, so only the managed name changes and the native binding does not.

Every caller has to move with the rename. That includes PassosNFSe's dispatch switch and the IPM control-file processing, which calls EnviarLote(MontarMensagemEnvioLote(...)) and ObterElementoObrigatorio on each reply field. Comments that mention the old names need updating too, for example the note that dbw throws on a missing field and the note that cae and caf share offset 5444. Any other file in the project that still calls the old names will fail to compile, which helps here: the compiler tells me where the rename is incomplete.

Behaviour must not change, and tests should show that. The ABRASF send step should still set ConseguiuEnviarLote to "1" as soon as a reply arrives. On a reply with a protocol it should still copy NumeroLote, DataRecebimento and Protocolo under Lote, and on a reply with messages it should still fill ListaErrosEnvioLote. The query step should still return 1 for a "batch not processed yet" code. For the overloads, a test should confirm that the Caxias and IPM paths each reach their own MontarMensagemEnvioLote and ProcessarArquivoControle. The Caxias message should come from the Rps node under Lote, and the IPM one should carry the ISO-8859-1 declaration in front of nfse.